The print service no longer builds on the framework and references we now target. Some APIs it calls are missing there, and `Timer` has become ambiguous. It should compile again without changing behaviour, above all the file hashes used to track duplicate prints.

Today the file-hash routine opens the PDF with FileShare.Read and awaits sha256.ComputeHashAsync on the stream. It then turns the bytes into 64 lowercase hex characters as the key for fileHashTracker. The async overload probably does not exist on the framework we are moving to, so I will call the synchronous ComputeHash on the same stream. The enclosing method can stay async, and the sharing mode, stream handling and output format stay exactly as they are. The trade-off is that hashing now blocks the calling thread while it reads the file, which is acceptable for PDF-sized inputs. Wrapping the call in Task.Run would only add noise.

`Timer` is ambiguous once System.Threading and the Windows Forms namespace are both in scope. Adding a `using Timer = System.Threading.Timer` alias fixes every usage with one line per file. Qualifying each call site would do the same job with more edits. The monitoring and load-balancing files need the same alias. ApplicationConfiguration drops SetHighDpiMode, and its comment stops mentioning DPI. A test should pin down that a known file still hashes to its expected lowercase 64-character SHA-256, and that a file locked for writing still fails as it does now.